On a lot, the exit-walk setup picks entrance chips by indexing the model table with SCR_FLAG_OFF. That name says nothing about entrances, so readers misread which chips start the walk. The code should plainly identify the entrance model, with behaviour unchanged.

Today, when the current position is on a lot (CheckLot) and modelTable_[SCR_FLAG_OFF] has elements, the code builds a DFS route map from nowPos. It then passes that model's chips through AdjustLinkedBuildings and uses the first result as returnChip. The index is really the entrance model id. SCR_FLAG_OFF reads like a script flag whose value only happens to match, and the comment repeats the misleading name. Before replacing it I need to confirm that SCR_FLAG_OFF really equals 18, so this stays a pure readability fix.

I'll write the model id as 18 and name it in the comment as the entrance (model 18). This follows the sibling code that now says "register (model 13)" and uses plain pixel numbers instead of borrowed SCR_ names. A dedicated named constant would also work, but it would diverge from that style. Both uses, the elementCount check and the BuildingFastVectorToArray argument, must change together, or the guard and the data would disagree. A test should pin two things. On a lot with entrance chips, the walk starts at the first linked building. On a lot with no entrance chips, the existing fallback runs exactly as before.